The field deinterlacers plugin offers only Yadif and Bwdif. On film carried in interlaced fields, where each frame's two fields come from one progressive picture, both still interpolate, so they soften detail that could be recovered exactly. I want a "Film" deinterlacer that gives back the source pictures by weaving the right neighbouring field, and that behaves like bwdif on truly interlaced motion.

FilmShader already holds the combing check and the matching pass, and Source defines UNMATCHED as a bwdif fallback. The matching pass reads its votes from s5. If each pixel chose a field from its own vote, the choice would be noisy and could flip between neighbouring pixels. I want one decision per block instead, so I am adding a block pass. It draws one pixel per block and averages the rg votes of the vote pass over the frame pixels that belong to that block. I use the same mapping as the matching pass, floor(uv * blocks) with blocks = ceil(size / 16), so that each frame pixel reads back its own block's average. These are 16x16 blocks only when the size divides by 16. Otherwise blocks do not sit on a 16-pixel grid, so I start at floor(block / blocks * size), walk 17 by 17 pixels, and keep only those whose centre maps into this block. That avoids relying on bilinear or mip downsampling, which would not match partial blocks.

FilmDeinterlacer chains three passes: votes, blocks, then matching. It passes Dimensions(votes) to the block pass, and it must be listed in FieldDeinterlacersPlugin. The tests run at 24x20, so every block is partial. They should check that Film returns the source picture for sideways-moving progressive film where Bwdif does not, and that Film equals Bwdif on truly interlaced motion.